The subtitle check stages each need to open a fixture-backed VOD session and settle it again before the next stage, but this method has no shared way to do that. The source swaps between "subtitle-two" and "subtitle-three" also do not match how Load is now called. The check should build and run again, with each stage reusing one open/settle path and the failure report still knowing which fixture and session were live.

This method keeps `fixture`, `active` and `failure` as outer locals so the failure path can report and clean up. The stages call `Source(generation)` and, probably, open and settle helpers that have no definition here. I'll create one `SubtitleRun` bound to this Shell and add three small local functions over it. `Open(mode, asset, subtitleStatus, body)` starts the run and then copies `run.Fixture` and `run.Active` back into `fixture` and `active`, so the existing cleanup and reporting keep seeing the live objects. `Settle()` calls `run.Stop()`, and `Source(generation)` calls `run.Source`. I'd rather not spread `run.` through every stage, or drop the outer locals, because the catch and finally blocks already depend on them. The copy has to happen after the await, so that a start that throws leaves the previous values in place.

`VodSession.Load` now appears to take two more arguments. The two mid-check reloads pass `false, false`. I still need to check in `Load` what those flags control, to be sure false keeps the old behaviour there. A test should pin down that the Korean selection is restored after "subtitle-two", and that the off choice (track Id 0, native sid "no") survives "subtitle-three".